The print tests check page setup but do not cover the two flows people rely on most. The first is auto print: after the printer is set up, one click on the auto print button should print the Pre-Production, Production and Detail lists. The second is preview: opening the pre-production report in the browser window should show the report with every RO in the grid, and printing from that window should send the same content to the printer. Both flows need tests that drive the real UI and check the printed output, so a regression is caught before a user hits it.

Right now the test class has page-setup checks and a PrintedText helper, which takes a start time and probably reads back what the PDF printer produced. Nothing drives the auto print button or the browser preview. Both routes go through dialogs (frmPrintSetup, FrmAutoPrint, FrmBrowser), so a test has to answer those dialogs as they come up. I'll use ui.Answer with UiDriver.Click, the same way the existing tests start with ImportTests.StartAndImport.

For auto print, I pick "PDF" in the printer setup and save. Then I answer FrmAutoPrint by clicking continue, record a time one second in the past, click btnAutoPrint, and ask PrintedText for three outputs. The "3" argument probably makes the helper wait for three documents, so I still need to check that its signature takes a count. To pin down that each list really printed, I assert that the combined text contains each of the three list titles.

The preview case is harder. The browser view is a VELTELIX WebView, and its page text only seems reachable through a non-public Text property. I'll read it with reflection in a small shared helper. That's fragile, but it beats scraping the screen, and it keeps the hack in one place. The page loads asynchronously, so I wait with ImportTests.WaitFor until a known RO ("10104") shows up before I capture the text. Inside the answer I also click btnPrint and then BtnClose. The preview is opened by right mouse-up on btnPrint, so the answer has to be registered before that call, and the start time is set just before it.

The assertions should pin down three things. The preview shows "Pre-Production". Every RO from ImportTests.GridROs(main) appears in the preview. Every RO also appears in the printed text, which proves that printing from the browser sends the full report and not a blank or partial page. If UiDriver doesn't have a MouseUp with a button argument yet, or GridROs and WaitFor aren't reachable from here, I'll need to add them.